The test asserting the status bar after a successful load wraps each call to Find<StatusStrip>(_form, "statusStrip") in a redundant (StatusStrip) cast. The cast adds noise and makes the assertions harder to read. The checks on labelState and labelConnect should stay exactly as strict, only cleaner.

After waiting for the agnabbr column to equal only "OSZ1" and asserting that the "[End]" success message is in the list, the test checks two status strip items. It expects labelState to read "Ожидание" and labelConnect to start with "Подключение: Open". Both lines cast the result of Find<StatusStrip> back to StatusStrip. The generic Find<T> is used elsewhere, for example as Find<ListBox> for listBoxMessages, and there its result is used directly. So it probably already returns T, which makes the cast a no-op left over from an earlier non-generic helper.

I'll drop the casts and keep the expected strings, the item keys and the Equal/StartsWith choice exactly as they are. Behaviour should not change. I still need to confirm that Find<T> really returns T and not Control; if it returns Control, removing the cast won't compile and the helper's signature has to be looked at first. It's probably worth checking the other tests for the same redundant cast.